Checking for a new version from the title menu runs its download callback on a worker thread, and that callback builds the result dialog directly. The answer, whether up-to-date, a new download link, or a connection error, should be shown reliably from the game's own update thread, as all other UI is.

The download-completed handler on the WebClient records the outcome in mVCResult, and any error message in mConnectionException. It then switches on the result and creates or updates mVersionResult right there. With no synchronization context, that callback runs on a worker thread, so dialog creation races with Tick and with drawing. I don't want to lock every UI field. Instead the handler will keep setting the plain result fields and store the dialog-building switch as a deferred Action in mShowVersionResult. At the start of each Tick on the game thread, that action runs and the field is cleared. The result fields are written before the delegate is published, which probably makes them visible by the time Tick reads them. A test should start a local update server reached through the proxy and pin the dialog text for an equal version and for newer versions. With no server listening, it should pin the "THERE WAS AN ERROR: " line, driving the menu through the title menu's button and Tick.